When an application's config file has no welrano.net.logger section or no welrano.net.controlCenter section, starting the control center and logging fails instead of running with nothing configured. Either section should be optional. A missing control center section should mean no notification sinks. A missing logger section should mean no active loggers, with the global level left at info.

Right now the logger setup reads ConfigurationManager.GetSection("welrano.net.logger") as an XmlNode and calls SelectSingleNode("logLevel") on it straight away. The control center sink builder calls SelectNodes("notificationSink") on its section the same way. Either call throws a NullReferenceException when the section is absent. The per-name logger lookup also dereferences the found node's Attributes without checking it, so a name that has no logger element fails there as well.

Each place needs its own null guard. Adding empty default sections would only hide the problem. In the logger initialisation I return early before touching logLevel, so the global level stays at info. In the per-name lookup, a missing section or an unconfigured name returns null. In the control center I treat a missing section as a null node list, which the existing null check already handles. The test needs a config with no sections at all. The test host's config presumably has both, so I run the test in a separate AppDomain whose ConfigurationFile points at a bare <configuration/>. That domain calls ControlCenter.Start, logs a line through LoggerSink, records LoggerFactory.GetActiveLoggers().Length, and stops. The test asserts that the count is zero and that nothing throws.